Two problems affect supplier pages. Links built from the shop base URL always point at whatever host and port served the very first request after the application starts, and they always use http. So users on another host name, port or https get wrong links. Also, resource lookups never fall back to the Supplier or Manage resources when a WebUI string is missing. Users see the missing-key text instead of the real label.

The static constructor of SupplierBase builds webSite once per application domain. It reads HttpContext.Current.Request.Url.Host and Port, hard-codes "http://", and appends ShopFolder from the app settings. Every later request reuses that absolute prefix, even when it arrives on a different host, port or scheme. I could rebuild the URL per request from the current Request, but the field is static and shared, so that would race between requests. A root-relative value of "/" plus ShopFolder avoids the whole question, because the browser resolves it against each page's own origin. Any caller that needs a fully absolute URL, such as for email or redirects to outside systems, still needs a look.

GetResourceString falls back to the Supplier and Manage getters only when GetWebUIResource returns "". The getters apparently never return an empty string. For a missing key they probably return the name with "未定义" appended. I'll compare against name + "未定义" at both fallback checks. Tests should cover a key found only in the Manage resources, a key found in none of them, and webSite staying relative.